The cross-section sketcher no longer lines up with the pieces it talks to. Finding the entities on the "Shear" layer, both when picking the shear slider and when clearing shear entities, compares each entity's layer in a way the Eyeshot entities here no longer support. The stiffener label drawing, report label removal and report label display also call the report view by names it does not offer. The sketcher should again select and remove exactly the Shear-layer entities, and draw, remove and display report labels through the report view, so the shear tools and the report modes work.

Two places in the viewport find the Shear layer by name, or null when there is none, and then filter `m_modeler2dView.Entities` with `p.Layer == _SherLayer`. The first feeds the shear slider pick, where holding Ctrl deselects every shear entity. The second copies the list with ToList and removes each entity. Both rely on an entity exposing its layer as a `Layer` object. The entities here probably identify their layer by `LayerIndex` into the view's layer collection, so the comparison has to go through the index. The report calls have a similar cause: `m_RView` probably names its methods differently from what the sketcher calls. The stiffener text drawer, the label remover and the section label display need checking against the report view's actual names and parameter lists before I wire them up.

For the shear filter I compare `p.LayerIndex` with `m_modeler2dView.Layers.IndexOf(_SherLayer)`. I could keep the Layer object and look it up for each entity, but the index is what the entity carries, so comparing indices is the direct way. IndexOf sits inside the lambda, so it runs once per entity. Hoisting it into a local would be tidier. I keep the lookup inline so both call sites read the same, and the layer collection does not change during the filter.

The no-Shear-layer case needs care. `_SherLayer` is then null, and IndexOf(null) should give -1. An entity would only match if its LayerIndex could be -1, so the list probably comes out empty. The old `p.Layer == null` test might instead have matched entities with no layer, which the nearby comment about "without a layer" hints at. I need to confirm that an empty result is what the slider pick and the removal should do in that case. The removal still works on a ToList copy, so removing while enumerating stays safe. For the report calls, the `true`/`false` last argument and the empty profile string in the assessment stiffener mode pass through unchanged. I have to make sure the new targets read them the same way.

A test should put entities on the Shear layer and on another layer, then check two things: the slider pick and Ctrl-deselect touch only the Shear ones, and the clear step removes only those. It should also cover a view with no Shear layer, where no entity is picked or removed. For reports, it should check that the stiffener and assessment stiffener modes reach the report view's label drawer with the right text and flag, and that removing and displaying report labels reach the report view.